After an icon is loaded from a file in the admin back office, the displayed icon does not refresh: the cached image is cleared, but bindings to the image are not told it changed. Also, unreadable icon data should give no image instead of an empty, broken bitmap object.

In the load-from-file path, the code reads the file bytes into IconImage, clears `_image` again, and calls NotifyChanged() with no argument. That call probably raises the notification under the calling member's name, not under Image, so a view bound to Image never re-queries it and keeps the old icon. The fix is to name "Image" explicitly in that notification. I keep the second `_image = null`, and the comment should say why it is there: the bytes are filled in only after the IconImage setter has already run, so the setter's own clearing happens too early for those bytes.

In the image-building code, a failing EndInit is swallowed, and execution continues on to freeze and return the half-initialized bitmap. Returning null from the catch instead means bad data yields no image, so the binding shows nothing rather than a broken object. Callers of Image should still be checked to make sure they handle null. A test should confirm that loading a file raises a change notification for Image, and that corrupt bytes produce null.